The grid tests check more than the grid itself does. The picture test waits for the picture box to show its error image for a row with no picture file. The detail test reads the detail screen's list of JAN codes and colours. The tests should check only what the grid is responsible for: which image path it sets and which row it hands to the detail screen.

Right now the picture test clicks the third row (SH-200 of maker 20) and checks `ImageLocation`. It then polls with `WaitFor` until `PictureBox1.Image` is the `ErrorImage`. That depends on how the picture box loads the file in the background, which is timing and control behaviour rather than grid logic, so I keep the path assertion and drop the wait. The detail test opens the dialog from column 2 of the first row. It then reads the dialog's `ListView`, expecting "4900000000011 RED" and "4900000000028 BLUE". That couples the test to the detail form's own query and layout.

What the grid actually does is pass the row's maker and part number. So in the answerer I cast the dialog to `H8410MT.frmH8410MT`, close it, and assert `mintMAKER` is 10 and `mstrHINBAN` is "BL-100". If some other dialog appears, the cast fails loudly. If no dialog appears, `detail` stays Nothing and reading `detail.mintMAKER` throws before the assertion runs, which is acceptable as a failure. The price-change part after F9 stays as it is.